The town jobs test that checks the keeper and the Merchant is flaky on a loaded machine. The Merchant can wander out of talk range while his store is open, and then the test fails. The keeper and the Merchant need to stay where they spawn for the whole test so it passes reliably.

The test waits up to 5 for NPCs 3 and 5 to exist. It takes them as the keeper and the merchant, checks the Elder's name, the keeper's first talk line and that the merchant has the eStore function, and then goes on to use the store. Village NPCs carry a BTNPCWalk behaviour that wanders them around. That wander is timed on the wall clock. The test's waits are hurried, so on a slow or busy machine real time runs ahead of the test's progress. The Merchant can then walk out of talk range while his store is open, and the test fails for reasons that have nothing to do with what it checks.

Changing the wander timing itself would touch game behaviour for one test. Widening the talk range would hide real problems. I'd rather remove the BTNPCWalk component from both the keeper and the merchant right after fetching them, so neither moves. The later steps depend on talk range, and the keeper probably needs to stay put as well. Destroy is deferred to the end of the frame, which is fine, because the test only needs them still from then on. A comment should explain why. What the test checks stays the same.